The printer migration module breaks in two ways. Capture and Apply throw if nobody has subscribed to the status event. Apply can also leave the config file decrypted on disk if loading the XML fails. The module should run fine without a status subscriber. The config file should always end up back in its encrypted form, whether loading succeeds or fails. The same guarantees are wanted across the other settings modules that follow the same pattern.

Right now Capture and Apply call OnStatus directly with STATUS_PROGRESSUPDATED. A comment even admits that a subscriber must be attached beforehand, so any caller that skips that hits a NullReferenceException at the very start. In Apply, the file at lpszConfigFilePath is decrypted in place with OnAESCBCDecrypt, loaded with doc.Load, and then re-encrypted with OnAESCBCEncrypt. If Load throws, for example on malformed XML or an IO error, the re-encrypt never runs and the plaintext copy stays on disk. That breaks the promise in the comment that the file is left the way Capture produced it.

For the event I'll use a null-conditional invoke. That is simpler than guarding with an if or wiring a no-op default handler, and it matches how the other modules are being updated. For the file I'll wrap only the Load call in try/finally, with the encrypt in the finally. I'm not widening the try to cover the whole Apply body, because the decrypted window should stay exactly as narrow as it is now, and the later steps don't touch the file. Any exception from Load still propagates to the existing handling around Apply. I'll update the comment to say the re-encrypt happens even on failure. OnProgressUpdated is called unguarded right after, and I'll check separately whether it can be null too. The mapped-drive, screensaver and internet-settings modules get the same treatment. Tests should cover Capture and Apply with no OnStatus subscriber, and Apply on a corrupt config, asserting that the file ends up encrypted again.